When a checkpoint is reached, the "CHECKPOINT" action goes to a stored player reference, not to the object that actually touched the checkpoint. The object that triggered the checkpoint should get the action, so that the right character reacts even if the stored reference is stale or points elsewhere.

In SpawnPoint's collision handling, once a checkpoint fires, the code plays sound clip 14 through SoundFX unless noSoundFX is set. It then sends "doAction" with "CHECKPOINT" to thePlayer and "Check Point !!!" to GameManager's CenterTextControl. Finally it sets alreadyDoCollide. The trouble is that thePlayer is whatever reference the script holds, which may not be the object in the collision. The colliding object is the one that should react.

I'll send the message to collision.gameObject instead. DontRequireReceiver stays, so a collider with no doAction handler raises no error. The sound, center text and alreadyDoCollide guard don't change. I still need to check what conditions guard this block, probably a tag check, so that non-player objects can't trigger a checkpoint. A test should have the player walk into a checkpoint and confirm that its doAction gets "CHECKPOINT" exactly once.